The package product list handler, like the party and pet handlers, still checks server replies against the old error-code set, cast to a byte. The server's result codes are now defined elsewhere. The handler should match the current return codes so that successful replies still reach the controller.

Today `PackageProductListHandler.OnHandleResponse` logs every reply. It compares `response.ReturnCode` with `(byte)PhotonErrorCodes.Success`. Only on a match does it decode the `Body` parameter as a byte array into `PackageProductListResponseBody` and pass it to `_controller.ResponsePackageProductList`. Failures are only logged. `Code` returns `(byte)OperationCode.PackageProductList`.

I am switching the comparison to `(short)ReturnCode.Success` in this handler and in the party and pet handlers at the same time. Casting to byte would truncate any code wider than a byte before comparing, so short is probably the better fit for `response.ReturnCode`. The success path and the log-only failure path keep the same shape.

`Code` stops naming `OperationCode.PackageProductList` and returns 0, as the other handlers now do. Every handler then reports the same code. Before relying on that, I still need to check how the code is used to register and dispatch handlers.

A test should pin down three things:
- a Success reply with a body reaches the controller with the decoded list;
- a non-success code does not reach the controller;
- the value the handler reports for `Code`.